Tests have no easy way to launch the program the way a player does, going through the boot scene into the menu and optionally creating a profile. They also cannot stop it and relaunch it against the same saved data. Without that, persistence across restarts cannot be checked.

TestGame currently only locates the Assets directory. On Dispose it resets the Engine and deletes DataPath, so each test gets clean saved data. It offers nothing to bring the program up as a player would, so each test has to script the boot itself or skip it. I want a single entry point that creates a Session, waits a few frames so the boot scene hands over to the menu, and, when a profile name is given, types it into newProfile/frame/input and taps the OK button. It then clears the output so assertions see only what comes afterward.

For restarting, I dispose the current session and start a new one. I deliberately do not touch DataPath, so the relaunch reads what the first run saved. TestGame keeps the session in a field, so its own Dispose also has to dispose that session before the Engine reset. A test should pin down that data saved in one run is still present after Restart.